The team-info type and its lookup on SimulationDataManager still carry the MLB name, while the rest of the game is moving to the CYVERA naming. The scoreboard, the inning board, newspaper results, player panels, season menus and team select all fetch team names, abbreviations, ids and the DH rule through the old MLB-named API. Every caller of the team-info lookup should go through the CYVERA-named type and method, so that no MLB-branded identifiers are left in the project. What each screen shows on the UI must stay exactly as it is now.

This scoreboard-style class keeps two fields for the home and away team info, typed as MLBTeamInfo. They are filled when the game setup is read, by calling GetMLBTeamInfo on SimulationDataManager with the eTeam values taken from GameSetup. Further down, the inning board labels call the same lookup again and read Name for each side. The code uses only the lookup and the Name field. Nothing here depends on the word MLB except the identifiers themselves.

The need is the rename. The type and method are probably being renamed to CYVERATeamInfo and GetCYVERATeamInfo. Once that happens, every reference to the old names stops compiling, so this file has to follow. I could keep a thin alias or an obsolete forwarding method on SimulationDataManager so callers migrate bit by bit. But that leaves the old branding in the codebase, and the goal is to remove it. A straight rename at each call site is cleaner, and the compiler catches any site I miss.

The change is purely mechanical. Field types, the two assignments at setup, and the two Name reads on the inning board switch to the new names. Argument order, the TeamSide lookups and the timing (still when the state leaves Start) stay the same. The other users I need to update are many: GetGameInfoString's abbreviation string, the newspaper score line and team abbreviations, the player info side panel logo load, the franchise panel, the pitcher selection colour squares, the post-game logo, team select's DH setting and TeamData construction, and the season menu's BuildNextGameString parameter and stadium and logo loads. Other files also change that I still need to look through, including wherever the type and lookup are defined. I should also search for string uses of the old name, such as reflection or serialized references, which the compiler won't flag.

To test, the build has to succeed with no leftover references to the old identifiers. A quick in-game check should show the same team names on the inning board, the same abbreviations and logos, and the same DH behaviour as before.